A few accessors in the event cache, and a similar one in the players code, read a value into a local only to return it on the next line. That adds noise for no benefit. Tidy them into direct returns so they read cleanly and keep their current behaviour.

In the event cache, Peek computes lastIndex from _messageCache.Count minus one. It casts the element at that index to EventCacheEntry, stores it in a local named entry, and then returns entry. The indexed accessor further down does the same after its ArgumentOutOfRangeException guard on "index". Neither local is used for anything else, so I fold each cast straight into the return statement. I keep the lastIndex local in Peek because the name says what the index means. The cast, the index used and the bounds check all stay as they are. Peek on an empty cache behaves exactly as before, because the read at Count - 1 is unchanged and I add no new guard.

The players code has the same pattern in the Avatar getter, where the SignedInGamer goes into a local first. I make that getter return _gamer.SignedInGamer.Avatar directly. This is a refactor and nothing else. The existing tests for Peek, the indexed read and the avatar getter should still pass. If any are missing, I want one that checks each accessor returns the same instance that is stored.